When a template has no template typical assigned, the list of selection typicals gathered for it should hold only real entries: the template's own typicals for electrical and software templates, and nothing for document templates. Callers walk this list and read members from each entry, so a missing template typical must never turn up as an empty entry or cause a failure.

This switch maps each module or template to the selection typicals it carries. Modules return their collections directly. Templates also add their single TemplateTypical reference, and today they do that through CollectionHelper2.AddRange. The name of that helper does not make clear what it does with a single possibly-null item, and I would need to read it to know whether a null slips through. Code that uses this sequence probably reads each entry's TypicalVariables, for example through the variable lookup extensions on ISelectionTypicalBase, so a null entry would break it. Rather than depend on the helper, I want the intent written out where it is used.

I plan to wrap TemplateTypical in a one-element array of the right interface type and drop nulls with Where. A ternary that falls back to Enumerable.Empty would also work. The array form keeps each case a single expression and gives Concat a typed sequence directly. For electrical and software templates, the template typical still comes after the template's own typicals. Tests should cover each template kind with and without a template typical. They should check that the result has no nulls, that the count is right, and that the document case comes back empty when nothing is assigned.